When a Centrale6 control panel is loaded from its Firebird data, expander configuration is the one step that goes through the shared default loader rather than the panel's own loading logic. Both load paths do this, the plain one and the one that drives the progress bar. Expander data should be read the same way as everything else for that panel, so that what ends up in RamGlobale matches the panel's actual data. The Centrale5 loader has the same problem and should be fixed in the same way.

Today both Centrale6 load paths read the terminals, icons, proxies, timers and the rest through methods of the loading class itself. Expanders are the exception: each path creates a throwaway Load_default and calls its LoadExpander with the serial number from NUMEROSERIE, the firebird_data connection and RamGlobale by ref. So this panel's expander data is handled by generic code, which probably does not match how Centrale6 stores or expects it. Creating a new Load_default object on every call also adds nothing. Centrale5 has the same pattern for LoadExpander, and also for its siren programming, which goes through Load_default.LoadPrgSirene.

I will call the class's own LoadExpander at both Centrale6 call sites, with the same arguments, so the call order and the progress-bar steps around it stay as they are. That member still needs a look to confirm it fully covers what the default version did. Wrapping or subclassing the default loader would keep the generic behaviour, and that is the thing I want to get away from. In the Centrale5 loader I make the same change, and there I also switch the siren call to LoadPrgSirena. A test should load a Centrale6 dataset that has expanders and check the expander contents in RamGlobale against the expected values. It should also check that the silent path and the progress-bar path give identical results.